The clue-editor form is hard to read and maintain because of misleading or sloppy names. The method that rebuilds the tree view is misspelled, and so are its parameter, the main audio stream field and some locals. The method that writes a text clue is named as if it saved the whole room. The text-clue list-building code carries no-op steps, and the numeric-input filters compare against a bare 8 for backspace. I want these cleaned up with no change to behaviour, so the next person reading the form isn't misled about what each piece does.

The form rebuilds its tree through a private method spelled RefreashTreeView, and that misspelling shows up at every call site: room selection, deleting a text, image, audio or video clue, saving language settings, and adding clues. One comment near room creation also points readers to it. Its parameter is roomP, which says nothing, when the value is plainly the escape room's name that gets stored in escape_room_name. I'll rename the method to RefreshTreeView and the parameter to roomName, and fix the comment so the text and the code stay in step.

The audio field MainmainOutputStream has a doubled word. Its neighbours are MainvolumeStream and Mainplayer, so MainOutputStream fits the pattern. It is used in the play handler, where a Mp3FileReader is created and wrapped in a WaveChannel32, and in killaudio, where the null check and the Dispose call release the mp3 file. Every one of those uses has to follow the rename. The player still gets stopped and disposed in the same order.

saveroom is the worst name. It reads the selected tree node and writes the html editor's text into a clue file, so it handles one text clue, not the room. I'll call it savetextclue. The handler that fills htmlEditorControl2.InnerText with a space when it's empty and then saves is its only caller here. Since this is a private helper and not an event handler, the designer file probably doesn't refer to it, but I still want to search the project for saveroom and RefreashTreeView before renaming so nothing breaks at compile time.

In RefreshTreeView, each of the four file lists is built with GetFileNameWithoutExtension followed by a Select that calls Substring(0) on each name (p1 to p4). Substring(0) gives back the same string, so those extra projections do nothing except make the reader wonder whether an offset was meant. Dropping them keeps the arrays and their order exactly as they are. That matters because the comment above explains node indices as running sums of the earlier counts. The local chck, which holds the line read from DefaultLanguage.sys, becomes defaultLanguage. The catch variable error666 becomes error. I'm leaving the logged message text "Error in line 1782:F3:" alone, because changing log strings is outside a pure rename.

The two KeyPress filters on textBox3 and textBox8 check e.KeyChar == 8. Writing it as (char)Keys.Back says what is meant. Keys.Back has the value 8, so the comparison behaves the same. I'll also take the parenthetical "character 8" out of the comment, since the code now says it directly. I thought about folding both filters into one shared handler, but that means rewiring the designer's event hookups, which is more than a naming cleanup should do.

Nothing here is supposed to change behaviour, so a test should pin behaviour rather than names. The number boxes should accept digits and backspace and reject letters and other control characters. Picking a room should still build the same tree, with text, image, audio and video nodes in the same order and positions. Deleting a clue should still refresh the tree. Playing an audio clue and then switching nodes or replacing the mp3 should still release the file, so it can be deleted or overwritten afterwards. Saving a text clue should still write the editor contents to the same file.